The public ("hp") output folder is worked out in two separate places: once when picking the image folder and again when returning the folder after the HTML is built. Both must always agree, honouring SaveHPDir when set, so future changes cannot make them drift.

Right now, when mode is 1, the image folder is built inline. It starts as saveDir + "\\hp\\" + DirName + "\\image", and if config.SaveHPDir is not empty it is replaced by SaveHPDir + "\\" + DirName + "\\image". Separately, the method that calls CreateHtml_LIST(1) ends by repeating the same SaveHPDir check and returning SaveHPDir + "\\" + DirName. Its fallback is probably saveDir + "\\hp\\" + DirName, which I still need to confirm. Two copies of one rule invite a mismatch where images land in one folder and the HTML in another.

I'll move that tail into a private GetHPDir() that returns the base folder with no "\\image". The building method then just returns GetHPDir(), and the image path becomes GetHPDir() + "\\image". This is less code than adding a shared helper for the "\\image" variant. The empty-string check on SaveHPDir stays exactly as it is. A test should check both the empty and non-empty SaveHPDir cases, asserting that the image folder equals the returned folder plus "\\image". The prev/mode-0 path is unchanged.